The receive-group form gets several shared things through its own scattered helpers: which software edition is running, the list of SMS sections, taking a database backup before saving, running a single-value query for the next number, and mapping its document type to an SMS section. Sibling forms such as the harvest, voucher and personnel-exit forms are being moved onto one common set of application settings and SQL helpers. This form should use the same shared sources, so that edition checks, backups and SMS template lookup behave the same way across all forms.

Today the form reads the edition from Connections.Project to decide two things. For Finance or Loan it drops the third receive type. For Bourse it forces index 1 and locks the combo. Before saving it calls Mo.CreateBackUp with a ReceiveGroup-specific reason. It fetches the new number with Mo.GetRecord("#" + 1442239). It finds the SMS section in Connections.SMSSections by comparing each ID with Mo.GetDocType(this.docType). The other forms already point at TalveBex.AppConstants for the edition and SMS sections, and at TalveBex.Common.SqlHelper for backups and section mapping. I want this form on the same sources rather than its own private path.

The swap should be one-for-one. AppConstants.Software replaces Connections.Project in both edition checks. This matters because the comments say other code depends on indexes 0 and 1 keeping their meaning. SqlHelper.Backup with BackupKind.Main and true replaces the receive-group backup, and it stays before Utils.OpenConnection and before any row is written. One real difference is that the backup no longer carries a receive-specific reason. The harvest form also moves to Main, so that looks intended. For the number I keep the same "#" + 1442239 argument, whose meaning is unclear to me, and only route it through SqlHelper.ExecuteScalar. The int cast and the catch fallback stay as they are. I do not rework it into GetNextId like the harvest form, since its semantics may differ. IsDocTypeSection should use SqlHelper.ToSmsSection, which the voucher form already uses for the same purpose.

Tests should pin several things. Finance and Loan show only two receive types. Bourse forces index 1 with the combo disabled. A backup happens before the first insert. The SMS section picked for each docType matches the one picked before. A failing number query still falls back without crashing. I also need to check that ToSmsSection maps every docType this form uses to the same value Mo.GetDocType produced.